The write dialog builds a wrong length byte for longer values. It writes the length in decimal, so eight value bytes give "11" where "0B" is needed. The dialog also forgets the value typed last time. The command should carry a correct hex length, and the value should be remembered like the handle is.

In btnOk_Click the length field is computed as Len(txtValue.Text) / 2 + 3 and formatted with ToString("00"). That yields decimal digits. They only happen to match hex while the total stays under ten, so a two-byte value gives "05" and is right. Eight bytes give 11, which comes out as "11" instead of "0B", and the gateway gets a malformed frame. The division also produces a Double, and "X2" won't format that, so I wrap the sum in CInt before calling ToString("X2"). An odd number of hex digits rounds under CInt rather than failing, which I leave alone. I'm keeping the single trailing "00" high byte, since "X2" covers every length up to 255. I'll update the comment so it gives both the 5 → "0500" example and the 11 → "0B00" example.

The handle is already saved to My.Settings.CharacteristicHandle. I want the value saved the same way, in CharacteristicValue. That setting has to exist in the settings, and the form load should probably restore it too, which needs a look. A test should open the dialog, write an eight-byte value, and check that the command row contains "0B00" followed by "12". It should also check that CharacteristicValue was saved.